ResourcePurchaseWin is hard to read because its local variable and handler parameters carry vague names. The root transform found in OnInitGUI is called `obj`. Every reactive callback takes a parameter named `num`, whether the value is a currency cost, the remaining purchase count, or the player's diamond total. Anyone maintaining the purchase window has to trace each subscription to learn what a `num` means. I want names that say what each value is, with the XML doc comments matching them. The window's behaviour must not change.

Today OnInitGUI looks up the "Go_Purchase" child and stores it in a local called `obj`. That root is then used to fetch the item icon, the two number texts and the button layout. The subscription callbacks OnOnceCostCurrencyChange, OnMaxCostCurrencyChange, OnRemainNumChange and OnDiamondCountChange each take an int named `num`. The first two write it into onceUseCurrency or maxUseCurrency and then call OnBuyMaxNumChange. OnRemainNumChange rebuilds the remaining-count display. OnDiamondCountChange ignores its argument and only calls OnBuyMaxNumChange. Because all four parameters share one name, the same word stands for a price, a count of purchases left and a currency balance. That invites mistakes when someone edits these methods later.

The fix is a pure rename. `obj` becomes `purchaseRoot`, since it is the Go_Purchase node everything else hangs off. The two cost handlers get `cost`, OnRemainNumChange gets `remaining`, and OnDiamondCountChange gets `diamondCount`. The `<param>` tags on the two documented handlers have to change too, or the docs will name a parameter that no longer exists. One alternative is to give the handlers separate parameter types or wrapper objects. That would be out of proportion for a readability fix. Another is to drop the unused parameter from OnDiamondCountChange. I keep it, because the subscription lambdas pass a value and matching the method shape keeps those call sites unchanged.

The rename has a few pitfalls. Inside OnRemainNumChange there is already a local `result` and a field `remainNum`. I must make sure `remaining` does not collide with anything further down that method body and that every use of `num` there is updated. Any leftover `num` would either fail to compile or, worse, bind to some other `num` in scope. The same check applies to the cost handlers. The subscriptions call the handlers by position through lambdas like `x => OnRemainNumChange(x)`, so they need no edits. The methods are private, so nothing outside the class refers to them by parameter name.

No new test is strictly required because behaviour should be identical. The compiler catches most slips. Still, a quick check should confirm three things: opening the window still shows both cost texts, the remaining-count label still updates when canBuyNum changes, and a change in DiamondCount still triggers OnBuyMaxNumChange.